The test helper that writes an offer for XML_LOCAL always adds a pelrelix block. There is no way to test what happens when an offer has no pelrelix entry, for example that the softs list holds only the main and optional softs. The helper should be able to write an offer without that block.

Today WriteOffer puts a temp file together from a fixed template: the main softs and the optional tunnel inside main, then a pelrelix element pointing at a local pelrelix.cmd, then the optional and suggested sections. Every offer a test builds therefore carries pelrelix. The existing test only covers the Orange home page case, where pelrelix is expected to be dropped. It cannot show that an offer with no pelrelix at all also yields only the listed softs.

I'll add a trailing bool parameter, pelrelix, that defaults to true and makes the pelrelix element conditional. A default value leaves every existing caller unchanged. That is better than a second helper or a caller-supplied fragment, which would copy the template. The renamed test should check that a plain Main/Opt offer without pelrelix, once populated, still leaves only keys 1 and 2 in SoftsList. It should also check that XMLData does not fail when the element is missing.